The game has a feedback form, but players have no visible way to open it. A feedback button should appear in the top-right corner over whatever screen is up, once the game has finished loading. One left click should open the form, and only once. The button must not show or respond while a level is loading. Players should be able to report problems from the menus and in the middle of a race.

The screen manager already has the static `DoFeedBack` flag and knows about `FeedbackMenuScreen`, but nothing on screen leads to it. I'll draw the `Feedback` texture into `FeedbackRect` and hit-test clicks against that same rectangle, so the drawn button and the clickable area always match. It has to be hidden while `IsLoading` is set or while a `LoadingScreen` is on top. The form needs the loaded game, and a loading screen removes the screens beneath it, so a form opened then would be lost. I'll put that condition in one property and use it in both Update and Draw. It also guards `screens.Count > 0`, because it reads the last screen. In Draw the button goes after the party HUD, so it sits above the screens.

For the click I'll compare against the previous frame's mouse state, which needs a field to hold it. Only a press that starts this frame counts, so holding the button down doesn't fire every frame. Checking `!DoFeedBack` also stops a second form from stacking on the first. The previous state must be refreshed every frame, even while the button is hidden. Otherwise a press held through loading could count as a new click later. The cursor also has to be visible, which is a one-line change in the game class.

A test should click the corner on the main menu and check that the form is on top and `DoFeedBack` is set. It should then check that Back closes the form and clears the flag. Finally, in a race, the race clock should stay paused until Send and run again afterwards.